When the Maxim camera refuses an exposure, the system still marks itself as waiting on an image and clears the ready state. It then hangs waiting for an image that never comes, even though the request is meant to be retried on the next pass. The readout-mode selection can also fail when the camera reports no readout modes. Both paths should behave sensibly instead.

At present, after calling Camera.Expose, only the clearing of Request.Maxim.FlagImage and the log line depend on Expose returning true. Status.Maxim.ImageReady = false and Status.Maxim.IsWaitingOnImage = true run unconditionally. When Expose is rejected, the request stays set for a retry, but the status already claims an exposure is in progress. Whatever polls IsWaitingOnImage probably waits for an image that will never arrive. I'll move both status assignments inside the success branch and reword the comment so it matches. Keeping the flags outside the branch and resetting them on failure would work too, but it adds state churn for no benefit.

Separately, the readout-mode check reads Status.Maxim.ReadoutModes.Length without a null check. If the camera hasn't filled in its modes, this throws before the try block is reached. I'll add a null guard ahead of the Length comparison. A test should confirm two things: a rejected Expose leaves IsWaitingOnImage and ImageReady unchanged and FlagImage still set, and a null ReadoutModes array skips mode selection without throwing.